The setup code hard-codes the product's file names as string literals in many places. These include the launcher executable "Braderex Studio.exe", the previous brand's "EM Studio.exe", the uninstaller "Uninstall Braderex Studio.exe" and "launcher-referral.txt". The launcher and the uninstaller repeat some of the same literals. If one copy is changed and another is missed, setup, update staging, shortcut creation and the uninstaller name check can quietly disagree about which files exist. Each of these names should come from one shared definition, so all parts agree, and behaviour should stay exactly as it is today.

Right now Setup spells out the executable name "Braderex Studio.exe" in several places. It appears in the legacy EM detection check, in the uninstaller install after --commit-update, in the return value and uninstaller path at the end of Install, and in UpdateShortcuts when it builds the shortcut target. The old brand's "EM Studio.exe" appears twice: once in the legacyEmSource test and once as the bridge file name. SaveInstallerReferral writes "launcher-referral.txt" under the target, and InstallUninstaller copies itself to "Uninstall Braderex Studio.exe". Outside Setup, the launcher's FinishStagedUpdate and its staging path check repeat the executable name. The uninstaller compares its own file name against the uninstaller literal and copies itself under that name into a temp folder.

These strings are a contract between separate programs. Setup installs a file that the launcher later looks for under BrandPaths.Target. Uninstall refuses to run unless its own name matches the name Setup gave it, compared ignoring case, and a renamed copy returns 1. If one copy drifts, the failure is silent or looks like something else. The launcher would throw FileNotFoundException after staging, or the uninstaller would exit with 1. That is the reason to have a single source.

BrandPaths already exists and already knows brand facts: Target, IsBridge and ReferralFromInstaller. So the launcher executable, the previous executable and the referral file name belong there as Executable, PreviousExecutable and ReferralFile. The uninstaller's name fits better with uninstall registration, so it becomes UninstallRegistration.Executable. Setup writes that file, and Uninstall checks against it. I could add private constants inside each file instead, but that would keep the duplication across the launcher, setup and uninstaller, which is the actual problem. Another option is to build the names by formatting the brand name, but that makes the values harder to read and check. Plain string constants with the current values keep every comparison byte-for-byte the same.

"Workshop.exe" stays a literal for now. It only appears once, as the bridge name for a plain --update, and I'm not changing that path here. The manifest resource name "EMStudioTransition" also stays as it is, because it is a build resource name and not an installed file name. The Russian message strings are user-facing text, not paths, so they stay untouched.

The values have to be exactly the current strings. The legacy detection depends on the old executable being present and the new one being absent in a build folder. BrandPaths.IsBridge probably compares against names too, so I should check that it agrees with PreviousExecutable and does not keep its own copy. The uninstaller check is case-insensitive, so casing would not break it, but I'll keep the same spelling anyway. Any other places that use these names still need a search, such as registry registration, VersionCleanup and VerifyInstalled. Everything should read from the same constants.

A test should assert that the constants equal the strings they replace, so a future rebrand is a deliberate change. It should also run Install into a temp target and check that the returned path ends in BrandPaths.Executable and that the uninstaller lands under UninstallRegistration.Executable. A legacy source folder that holds only the previous executable should still be detected. Finally, Uninstall should still accept only its registered name.